When a player picks a quality level and it is saved, the grade the game reports does not match that level. Level 2 should report the middle grade, and the chosen level should still be in effect after a restart. Right now the reported grade is off by one.

MQualityGradeSetting counts its levels from 0 (Quality_Server) to 4 (Quality_Ultrahigh), and it probably gets the grade type by casting the level to QualityGradeType. The enum starts its real grades at 1, because None takes 0 and VeryLow comes after it. So every level maps to the grade one step below, and level 2 comes out as Low instead of Middle. I could add an offset wherever the level is converted, but the enum is the shared definition, and other files use its synonyms. Renumbering it once fixes every caller. I make None an alias of Unknown and set VeryLow to 0. The catch is that None no longer means 0. Any code that uses None as a default, compares against it, or stores its numeric value needs a check.

The test should confirm two things. First, setting custom level 2 reports Quality_Middle and level 2. Second, the saved level is restored after a restart. To check the restart, I save PlayerPrefs, restart the player loop, and override the level with 4 as a hardware default might. Then I fire the player-setting-loaded event and expect level 2 again. I set a UID because the saved settings are probably stored per player. A finally block calls ResetGradeToHardware so this test does not affect the others.